On DNButtonLight, touches register over an area that does not match the icon on screen whenever curIcon's transform is scaled. The hit zone should match the drawn icon times hitZoneScaleX/Y, the same as on the other buttons, so taps land where players expect.

HitTestSmart in DNButtonLight takes curIcon.bounds.size, multiplies by hitZoneScaleX/Y, and also multiplies by curIcon.transform.localScale before halving. A renderer's bounds are in world space and already include the transform's scale. So any non-unit localScale is counted twice. A scale of 0.5 shrinks the zone to half of the icon's width, and a scale of 2 doubles it past the sprite. The same double count appears in the sound, vibration and up/down-text buttons. DNFadeButton also skips the halving. I am fixing them together so every button uses one rule.

Applying lossyScale on top of sprite.bounds, as DNCheckBox now does, would also work. That approach matters there because checkedPic can be inactive. curIcon is the icon currently shown, so its world bounds should be valid, and I simply drop the extra factor. I also update the comment example. A test should place a button whose curIcon has localScale 2. It should check that a point just inside the rendered edge hits and a point just outside misses.